In the teaching file folder view, state from one folder carries over to the next. Once the reference link controls have been enabled for a folder the user may update, they stay enabled when the user moves to a folder they lack update rights for. The comment box stays editable the same way. A folder without a comments entry keeps showing the previous folder's comment text. A comment that is not well-formed XML makes link generation throw. Editing a link cell whose value is empty also fails. Each folder should show its own comment and access state, and bad or empty data should not crash the view.

When a folder item loads, the present code checks IsAuthorizedForTeachingFolder with the UPDATE_FOLDER right and only ever sets referenceLinks, addLink and deleteLink to enabled. The comment even says so. If nothing else resets them, rights from an earlier folder leak into the next one, and teachingFileComments is never made read-only at all. I want an explicit else branch that disables the three controls and makes the comments read-only, with the authorized branch clearing ReadOnly. After that, the comment text gets set from folderCommentContents so the box starts from this folder's contents. The code comment should then say the buttons are switched on or off by the update right.

In GenerateReferenceLinks, doc.LoadXml(referenceLinkItems) runs unguarded. A plain-text or damaged comment throws XmlException out of the load path. I would catch XmlException only, log a warning and return, which leaves the raw text already placed in teachingFileComments. Catching everything would hide real faults. When the XML parses but has no COMMENTS element, the text box currently keeps whatever the previous folder put there. Clearing it to an empty string fixes that.

In referenceLinks_AfterEdit, calling ToString() on the cell throws when the cell is null. Convert.ToString with CultureInfo.InvariantCulture returns an empty string for null and stays culture-stable. The file probably needs a using for System.Globalization, which still needs a check.

Tests should cover these cases:
- An authorized folder followed by an unauthorized one, checking that the controls end up disabled and the comments read-only.
- Non-XML comment text, checking that no exception is raised and the text is shown.
- XML with no COMMENTS node, checking that the box is cleared.
- An edit that leaves column 2 empty.